The text dump of the scene reports every EZGUI SpriteText that has content, even when the empty panel is the current one and none of those panels is on screen. The dump should list only text that can actually be seen, so its output matches the display.

Right now the dump loop walks objects and appends a line for any TextMesh with text. It does the same for any SpriteText with non-empty Text, skipping only the object named LogGUIText. The SpriteText check ignores panel state. So when UIPanelManager has "EmptyPanel" as its CurrentPanel, labels belonging to panels that are not brought in still show up, and the dump no longer reflects what is on screen.

I'll add one more condition to the SpriteText branch: UIPanelManager.instance.CurrentPanel must not equal "EmptyPanel". That matches the rule that EZGUI texts show only while some other panel is brought in. A per-object visibility check would be more precise, but the panel manager is the authority here, so I'll rely on it. TextMesh handling stays untouched. The check assumes UIPanelManager.instance exists whenever SpriteTexts exist, and that still needs a look. A test should confirm that SpriteTexts drop out of the dump under EmptyPanel and appear under any other panel, and that LogGUIText stays excluded either way.